In the method that builds the SSR availability request and the itinerary price request, the local variable holding the journey position is called `legIdx`. That name is misleading. It indexes the `Journeys` array of each schedule, not legs, and the same code also works with `InventoryLegKeys`, which really are leg-level. Anyone reading or changing this code can easily mistake one concept for the other. The variable should have a name that says it is a journey position and that it has already been converted from the caller's 1-based `journeyIndex` to a zero-based array index. Behaviour must not change.

The method computes `journeyIndex - 1` once into `legIdx`. It then uses that value in every place it picks a journey out of `Schedules[...][0].Journeys`. These include the first segment lookup, the sizing of `segSSRs` and `ssrAvail.InventoryLegKeys`, the per-schedule `segments` array inside the `PriceJourneys` loop, and the `JourneySellKey` assigned into `sellkeyData.JourneySellKeys[i]`. In each case the value selects a journey, never a leg. The name `legIdx` implies otherwise, and that is risky in a method that also fills an array of inventory leg keys. A later edit could plausibly use this index against leg data, or use a real leg counter against `Journeys`.

I'm renaming it to `zeroBasedJourneyIndex`. That keeps the link to the `journeyIndex` parameter it comes from and states the off-by-one adjustment outright, so nobody is tempted to subtract one again or to pass `journeyIndex` straight into the array. I considered dropping the local and writing `journeyIndex - 1` inline at each use. I decided against it: the expression would then be repeated in several places, and any future fix to the conversion would have to be made everywhere. I also considered changing the parameter itself to be zero-based. That would affect every caller, and I haven't checked them. It would also turn a readability fix into a behaviour change. A plain local rename stays inside this method.

The rename has to be complete. Every occurrence of the old name within the method must be updated, or the build fails, and the compiler catches any miss. The expressions stay the same apart from the name. That includes the `Schedules[0][0]` versus `Schedules[scheduleIndex][0]` and `Schedules[i][0]` indexing and the array-size multiplications. I'm not touching those. `FareClassIndex` and `scheduleIndex` nearby keep their names, and the comments around them still read correctly. Whether the name `legIdx` appears anywhere outside this method still needs a quick search. Since it is a local, though, nothing else should depend on it.

Because this is a pure rename, the main thing a test should pin down is that behaviour stays identical. For a given availability response, a given `journeyIndex` of 1 should still select the first journey in each schedule. The resulting `JourneySellKeys` and the sizes of `segSSRs` and `InventoryLegKeys` should match what they were before. If there is an existing test around price itinerary building, it should pass unchanged.